The snapshot selector control behaves badly when a database query fails or is slow. If loading the days with snapshots or the snapshots for a day throws, the control is left locked and won't refresh again. The exception also escapes unhandled, and the hosting form's progress bar stays in marquee mode. If the user picks another day while snapshots are still loading, the list can show snapshots for the previously selected day. Failures should be reported to the user, the control should stay usable afterwards, and the snapshot list should always match the selected day.

Both update methods in the control set a guard flag before awaiting a query in DbStartCalculationQueries. UpdateDaysWithSnapshotsSelector sets _updateDaysWithSnapshotsSelectorLock and disables comboBox_daysWithSnapshots. UpdateSnapshotSelector sets _updateSnapshotSelectorLock. Nothing protects the await, so if GetDaysWithSnapshots or GetSnapshots throws, the flag is never cleared and later refreshes are probably suppressed. I'll wrap each query in try/finally and clear the flag in the finally. That clears it once the fetch is done, before the results are bound. The places where the flags are read, and any existing reset further down, still need a look so the binding loop doesn't misbehave with the flag already false.

The second problem is stale data. UpdateSnapshotSelector reads SelectedDay.Value once, awaits, and then binds whatever comes back, even if the user has chosen another day in the meantime. I could cancel the first request or add a request counter, but the query methods take no cancellation token. A simpler fix is to remember the day I queried and re-query in a loop while SelectedDay still has a value that differs from it. If SelectedDay becomes null during the await, the loop exits and binds the last result, as it does today. Reading SelectedDay.Value at the top still throws on null, which is the same as now.

The exceptions need somewhere to land. The day-change handler awaits UpdateSnapshotSelector. I'll catch there, show the message in a MessageBox, and still raise SelectedDayChanged afterwards, which keeps the existing comment about ordering true. The form that calls Init also needs a catch. It should reset the progress bar to Continuous, show a localized error via TextResources, and return early so it doesn't carry on as if loading had succeeded. The exception from UpdateDaysWithSnapshotsSelector probably reaches the form through Init, but that still needs checking.

A test should make GetSnapshots or GetDaysWithSnapshots fail and then check three things: the lock flag is false afterwards, a second refresh actually runs, and the error is shown. Another test should change SelectedDay while a snapshot query is pending and check that the list that ends up bound belongs to the final day.